Screens connected to the in-venue feed that ask for "action" messages are not told about a goal recorded after they connect. Only the raw "events" stream is pushed as new events arrive. A scoreboard or venue display therefore stays stale until it reconnects or asks again. When an event is recorded live, every connected client subscribed to the message types that event affects should receive the update right away, in the normal message sequence. There should also be an end-to-end test over a real socket that fails if a live goal does not reach an "action" subscriber.

When the feed aggregator handles a newly published event, it looks up the game for the fixture, adds the domain event, and returns early if the game is rebootstrapping. Otherwise it calls SendLastEvents and does nothing more. That covers clients subscribed to "events". Nothing recomputes the derived message types such as "action" for the new event, so an action subscriber gets nothing until something else triggers a resend. The existing socket test only checks the "events" path against events that were recorded before the screen connected, so it cannot catch this.

The aggregator already has the pieces it needs. There is an ApplyEvent overload per event type that returns the MessageType array the event touches. There is also a set of resendable message types, a set of sequential message types, and SendGameStateUpdate and SendMessageSequenceUpdate. I plan to call ApplyEvent with dynamic dispatch right after AddDomainEvent, so the rebuilt state stays complete during a rebootstrap. After SendLastEvents, I send a game state update for each returned type that is resendable, and one sequence update if any returned type is sequential. The alternative is to push a full state snapshot on every event. That would ignore the per-type bookkeeping the aggregator already keeps, and it would send messages to screens that never asked for them. I still need to check that every event type the subscriber can publish has an ApplyEvent overload, or the dynamic call may throw inside the try block. I also need to check that calling ApplyEvent here does not apply the event a second time if it is already applied somewhere else.

For the test, I want the socket setup in one place rather than copied into a second test. I'll pull it into a private helper that takes the message type to request, the events already recorded, and an optional later event. The helper stamps every event with the fixture id and a running SequenceNo; the later one is numbered after the recorded ones. Only the recorded events seed the in-memory subscriber. The helper then connects the screen and sends the parameters message for the requested type with fromMessageId 1. If there is a later event, it publishes that event through the subscriber.

The screen may receive ping lines before anything useful. Reading a single line would then be flaky, so the helper keeps reading, with the same ten-second timeout per read, until it gets a line that is not a ping or the stream ends. It returns that line, which may be null. A null return makes the Contains asserts fail clearly instead of hanging. The parameters message is written before the later event is published, but the server may not have processed it yet. The test should still pass whether the goal arrives as a live push or in the catch-up from message 1, so long as it reaches the action subscriber.

The existing events test becomes a call to the helper with a goal and its allocation. It keeps its asserts on the "events" type and both event names. The new test records nothing up front, publishes a goal while the screen is connected, and asserts that the first non-ping line has type "action" and actionType "goal". This pins down the live push that is missing today.